Asking the user guide cacher for the same guide twice downloads it twice. This happens when a product's list names a guide twice, or when a second request for a guide arrives while its first download is still running. The class claims that in-flight downloads are shared, but only finished ones are found. The duplicate downloads write to the same file, named after the guide's URL, so the caching call can fail or stall. Each URL should be downloaded once, with every caller sharing that download, and a failed download should be tried again later.

Right now CacheUserGuidesAsync maps each guide to a task inside a Select. If _userGuideRepository.HasDownloadedUserGuide says the URL is known, the code returns the repository's task. Otherwise it starts DownloadUserGuideAsync and hands that task to DownloadingUserGuide. The comment assumes the check will find that in-flight task next time. It doesn't: the repository only reports downloads that have finished. So a URL that appears twice in one list, or is asked for again by an overlapping call, starts a second download into the same file. That is probably why a call can hang or throw instead of completing.

I won't change what the repository reports, because other code probably relies on its current meaning, and that needs a look before touching it. Instead the cacher keeps its own map of running tasks by URL. One lock wraps the repository check, the map lookup, starting the download and recording it. Without the lock, two threads calling at once could both miss the URL and both start downloading. If the map holds a task that has faulted, I start a fresh download and replace the entry, so one failure doesn't stick for the life of the cacher. A task that succeeded can still be returned from the map, which is harmless. The repository still gets DownloadingUserGuide as before, and the class summary should describe the new behaviour.

The test should build the cacher through the app's container. It should start one call whose list contains the same guide twice, then start a second call for that guide without awaiting the first. Both calls must finish within a bounded wait, which shows the duplicate requests share a single download rather than colliding.